Reordering accounts through ReorderAccounts loses any account the caller's list leaves out. The reorder should keep every existing account, placing those not in the supplied order after the rest. Bound views should also refresh so the new order shows right away.

Right now ReorderAccounts clears Items and re-adds only what is in sourceList, then calls RemoveSortCore. If the caller passes a partial list, for example only the visible accounts while hidden ones (the kind GetHiddenAccounts returns) are left out, those accounts silently vanish from the collection. I could make the caller responsible for passing a complete list. But the method is the one doing the destructive clear, so it is simpler and more robust for it to snapshot Items first. After adding sourceList in order, it then appends any snapshot entry that sourceList does not contain, keeping those entries' original relative order. Contains uses the list's equality, which is probably reference equality for Account, and that is fine here since these are the same instances.

RemoveSortCore alone may not make bound controls redraw, so I'll call ResetBindings afterwards to raise a full list reset. A test should reorder with a subset and assert that the count is unchanged, that the listed accounts come first in the given order, and that the omitted accounts follow in their prior order.